In the bubble state loading loop, a local boolean is named `state`, which reads like an entry's state value when it actually means "this entry is among the requested states and should be loaded". The state lookup also keeps a temporary that adds nothing. Both should read more clearly, with no change in behaviour.

The loop over `_entries` uses `Array.Exists` to test whether each entry's `state` appears in the requested `states` array. It stores the result in a bool called `state`, then compares that against `_entries[i].loaded` to decide whether to load or unload. Naming the flag `state` is confusing, because `_entries[i].state` and the `states` parameter sit right next to it and mean something else. I am renaming it to `toLoad`, which says what it means: the entry should end up loaded. The comparison logic stays as it is.

Further down, the lookup that clamps `index` to 0 puts `_states[index]` into a local `s` and then returns it right away. I am returning the element directly. These are purely cosmetic edits with no other callers involved. Existing tests of which entries load and unload for a given set of states, and of the index fallback, should pass unchanged.